The GUID "9d860ba8-8704-4e62-882f-7da1ee534a7b" appears as a raw string literal in several places that fetch the total-sum standard calculation: the GB module's invoice variables and two Windows Forms controls. A typo or later change in any one copy would silently break lookups. The identifier should be defined in one place and referenced everywhere.

In the GB module, the invoice variable setup calls AbrechnungsHelper.GetStandardBerechnung with the literal GUID string. It casts the result with as to GesamtSummenBerechnung and reads SummeHoheitlich and SummeSonstiges. Two controls repeat the same literal. One casts to SummenBerechnung to get AufteilungsBerechnung.Aufteilung. The other casts through object to GesamtSummenBerechnung. Nothing ties these copies together. A mistyped or out-of-date copy would make the as-casts yield null, and the calling lines would then throw.

I'll reference a single named value, StandardAbrechnungsmodul.GesamtsummeGuid, at all three call sites. That way the string lives next to the module it identifies. The constant must hold exactly the same string, or lookups break. I'm leaving the casts and their null behaviour as they are, because this is only a refactor. I should still search the project for any other copies of the literal. A test should confirm the constant's value and that GetStandardBerechnung with it returns a GesamtSummenBerechnung.